When retrieving network statistics, the method always returns 0, so callers cannot tell success from "no data arrived" or a port failure, and the user sees no error. Separately, the scan table assigns alternating values per byte offset rather than per six-byte record.

Right now the method falls through to a bare return 0 after the port and statistics handling. The existing comment admits this path is reached on success and when OpenPort fails. It is probably also reached when no statistics come back. Callers therefore treat every outcome as success. I want 0 only when diagResult is DialogResult.OK. I want -2 when flag is set, which I read as "no information available"; what sets flag earlier in the method still needs a check. Any other case is a port error, so I show PopupMessages.PORT_ERROR through DisplayMessageToUser and return -1. Callers that compare against 0 should still behave the same on success. Callers that expect other codes need a review so they handle -1 and -2.

In the scan parsing, each record is six bytes. Because nOffset moves in steps of 6, nOffset % 2 is probably always the same, so columns 1 and 2 never alternate. I'll use the record index, (nOffset / 6) % 2, instead.

Tests should cover three things. The success path returns 0. The no-data path returns -2 with no popup. A port failure returns -1 and shows the error. A scan test should confirm that consecutive records get alternating 1/2 values.